The end-to-end tests cover a firmware update from download through install, but nothing exercises an MSI product update the same way. An MSI update has to be served, checksum-validated, unpacked, staged into the suite folder and installed through the suite setup, and a break anywhere in that chain goes unnoticed today. I want a test that takes one MSI update for an installed product from catalog to a completed installation and checks that the product really ends up recorded as installed. It should run against a locally served package, the same way the firmware test does.

Today the firmware end-to-end test does everything inline. It wraps the work in a `using` for an `AutoResetEvent`, calls `Download`, `Validate` and `Uncompress` on the plugin, waiting up to 30000 ms after each, then calls `Install` with a callback that sets the same event and asserts `done.WaitOne(0)`. The test ends by checking the state is `UpdateState.InstallationComplete`, the reported progress is 25, 50, 75, 100, and the devices file contains the new revision. Because that download–validate–unpack sequence lives only inside the firmware test, there is nothing to reuse for an MSI test.

An MSI test needs the same three async steps, so I'll move them into a private static helper that takes the base `Plugin` type and owns its own event. Install doesn't belong in the helper. For MSI there is a `StageInstall(engine.SuiteFolder, false)` step between unpacking and installing, and that step is the part this test is meant to cover. So `Fetch` stops after `Uncompress`, and each test calls `Install` itself. Because the event no longer exists at that point, I'll switch the install callback to set a local `installed` flag and assert it. This also reads more directly than `WaitOne(0)`. It assumes `Install` runs its callback before it returns, and that is the same assumption the current zero-timeout wait already makes. The firmware assertions on progress and the devices file stay as they are.

The MSI test needs more setup than the firmware one. The suite's `SetupExePath` and `Path` go under `MetaSuiteKey`, pointing at the test output directory where the installers are expected to sit. `LaunchConditionsDir`, `InstallerCacheDir` and the config entry `Suite/Path` are all redirected under the temp dir. The install itself goes through what I take to be a stub system utility that writes to the file named by `MIFSYSTEMUTILITY_DB`. I probably need to check that this stub really is copied next to the test assembly and that it appends the product code. The package is a zip containing an `nidist.id` that declares distribution version 2.0 and lists product P at 2.0.

This time the engine is built for real with a `PluginManager`, `UpdateOptions`, `ResourceUtilsBase`, and an `Installed` list showing P at 1.0. Only then does the catalog produce an upgrade. The plugin has to be both initialized against that engine and added to the manager, and I'll call `engine.PrepareDownloadAndInstall()` instead of the plugin-level call, because that is probably where `SuiteFolder` gets set up. `context.Statistics` also needs an `UpdateStats` built from the report, or the MSI path will probably hit a null reference. The `PluginManager` is disposed through `using`, so it comes after the server and the report in the chain.

For the catalog I'll reuse the existing `Msi` fragment builder and rewrite its placeholder URL and the `00` checksum into the served URL and the zip's real MD5, just as the firmware test does. That way validation actually runs against the checksum instead of being skipped.

The assertions should check three things: `Assert.Single` on the parsed updates, so exactly one update is found; that the install callback fired and the state is `InstallationComplete`; and, after disposal, that the database file contains P. That last check is the real evidence the suite setup ran, rather than the plugin merely reporting success. The environment variable is set process-wide, so I should make sure it can't leak into other tests that shell out to the same utility.